The keyword filter on this list query searches the wrong fields. It matches activity code, title and subtitle. Users searching here expect to find records by their tag item name. Make the keyword search match records whose tag item name contains the entered text.

Right now, when queryParam["keyword"] is non-empty, strWhere gets a clause matching t.ActCodeNo exactly against @keyword, or t.Title or t.SubTitle with LIKE against @likeKeyword. That set of fields looks carried over from an activity-style query. For this list the meaningful searchable field is TagItemName, so keywords like "ring" fail to find tagged items. I'll change the clause so it only checks t.TagItemName LIKE @likeKeyword. I'm dropping the exact-code match because there is no code column here worth matching exactly. I'll also update the comment so it matches the new behaviour.

The value stays bound through dp with the % wrapping. It is still a substring match and still parameterized. The @keyword parameter becomes unused, but adding it is harmless, so I'll leave it for now. I still need to check that the query's FROM aliases t to a table that actually has TagItemName. A test should confirm that a partial tag name returns the record, and that a title-only match no longer does.